When a level ends and the game's reward settings ask for the summary with stars, players should see a summary that matches what they earned. It should show the share of trials answered right on the first try as a rounded percentage, count the coins up to the amount earned, and play a chime for each star, each one a little higher in pitch. Today the tests check only the stored coins and stars, never what the summary shows, so the screen can drift from the real result unnoticed. The summary should behave this way, and a test should hold it there.

The classic-game test already boots a three-trial letter level, answers the first trial wrong and then right, and plays through with `PlayLevel`. Afterwards it checks that two coins are pending and that `GetLevelStars` records two stars. That covers the bookkeeping. It says nothing about what the player actually sees when the level closes. I want the star summary, and probably the code behind it in other files, to show the same numbers: "67%" for two of three, a coin count that finishes at "2", and two star chimes.

The hard part is timing. `PlayLevel` steps `EngineLoop` until the active scene is no longer the trial scene. By then the summary has been shown and closed, so nothing is left to inspect once the call returns. I could write a separate loop just for this test, but that would copy the frame stepping, the event hookup and the answering logic. Instead I'll give `PlayLevel` an optional `everyFrame` action that it calls right after each `EngineLoop.Step()`. It defaults to null, so every other caller keeps its current behaviour.

In the callback I look for a `LevelSummary` object with `FindObjectOfType` and return if there isn't one. That is the case for most frames. Once it appears, I set `summaryShown` and read the texts of "Percentage" and "CoinsHolder/Count", plus the `AudioSource` pitch on "StarsHolder". I overwrite these values every frame, so what remains is the last frame the summary was alive. That matters because the coin count ticks upward and the pitch rises with each star. Reading only the first frame would catch a partial count of coins and the first chime's pitch. The final state should be "2" coins and a pitch of 1.1 for the second star, and I compare the float to three decimal places.

The summary only appears when the game's reward settings ask for stars, so the test has to switch that on. The `levelSummary` property on `RewardSettings` does not look meant to be set from outside. Rather than open it up for a test, I set it through reflection on `GameSettings.rewardSettings` to `LevelSummaryType.Stars`. I save the old value first and put it back after `PlayLevel`, so the global setting does not leak into other tests. The level's own `rewardType` stays `Coins`, as it is now.

I'll keep the new assertions next to the existing coin and star checks. `summaryShown` must be true, so a summary that never appears fails clearly instead of looking like wrong text. The percentage must be "67%", which pins the rounding of two out of three. The coin label must end at "2" and the chime pitch at 1.1. Together these tie the display to the stored result: one wrong first answer out of three gives two stars, two coins and two chimes.

Beyond the test, the summary probably has to get the right numbers from the level result, count the coins up, and raise the chime pitch for each star. I still need to check which of those already work and which need changes. The child names the test looks up also need to match the summary prefab.